Several UI tests in this test file open a page by hand. Each one creates a page of a given type on the main thread, sets its binding context and pushes it onto the current tab, and each test repeats that same block. Two test files also each carry their own copy of the trick for finding a loopback port that nothing listens on. The copies invite drift and make the tests harder to read. The tests should state what they open and with what context in a single line, and the port trick should live in one place, without changing what any test checks.

Right now three tests in this file each call Phone.Main.Invoke with a lambda. The lambda uses System.Activator.CreateInstance on the test's type, sets BindingContext to a Gadget or a Store, and calls screen.Current.Navigation.PushAsync. One of them, AnAreaListThatCannotReachTheServerSaysDataKosong, also has to keep hold of the page so it can later check that the Indi2 ActivityIndicator has stopped. It does that by writing to a captured local from inside the invoked lambda. The same test opens a TcpListener on port 0, points HttpClient.DefaultProxy at its port and then stops the listener, leaving the proxy on a dead port. Another test file repeats the same probe in its Serve helper before it starts an HttpListener.

I want a small static helper in this file, Push. It takes the screen, the type and the context, does the same create, bind and push inside Phone.Main.Invoke, and returns the page. Returning the page matters because the Data Kosong test can then assign page = Push(...) inside the PhoneFixture.LogOf action. The log capture still wraps the push, so the alert that appears as the page loads is still caught. The other two callers just ignore the result. I keep the helper local to this file rather than putting it on PhoneFixture, because only these tests need it. The port probe is different: two files use it, so I move it to a public static PhoneFixture.FreePort next to LogOf. Then Serve and the proxy setup both call it, and the System.Net.Sockets using can go from both test files.

I keep the ordering exactly as it is. The page is constructed, bound and pushed on the main thread, in that order, before screen.Show() runs. PushAsync is still not awaited, just as before. FreePort keeps the same semantics: the port is free at the moment it is probed, and a later bind can in theory race with another process. That was already the case, so I don't try to fix it here. I need to check that the ListGadget2And4 test no longer needs a local jakarta variable after the push. It looks like it was only used for the binding context.

TheSliderLeavesAMapWithoutARegionAlone declares its own local named page for the string it gets back from screen.Do. Its old inner page variable was scoped inside the lambda, so it never clashed. Calling Push and discarding the result keeps that true.

The existing assertions should pin this down, and none of them change. They check that "  2. Jakarta Selatan" is listed, that the Data Kosong alert text appears in the log, that the indicator is not running, and that the slider behaves as before. If these tests pass unchanged, the helper does what the inlined code did. Serve's HttpListener starting on the FreePort port also confirms that the moved probe still works.